The WPF monitor project has accumulated many unused `using` directives, particularly in the CustomMetric view model. They clutter the files, trigger IDE and analyzer warnings, and make it hard to see a file's real dependencies. Trim them so each file imports only what it uses.

The CustomMetric view model file imports a long list of namespaces, including GalaSoft.MvvmLight.Command, the Dialogs, Communication and Options namespaces, System.Windows, System.Windows.Controls, System.Windows.Markup, two Telerik namespaces, SelsaRen.Common.Logging, SelsaRen.Monitor.Shared and Crd.Api.PocoObjects. The class itself probably only needs System, System.ComponentModel.DataAnnotations, the Wpf.Helpers namespace and Shared.DotNet. The rest are leftovers, likely from code that was moved out or copied in. I'll keep those four and drop the others. This is safer than a blanket "remove all unused" run across the solution without checking, because a directive that looks unused can still be needed for an extension method, or for an attribute referenced by its short name.

The same cleanup applies to the sibling files. That includes the CustomMetricDialog code-behind, which no longer needs System, and the chart and administration view models. Nothing should change in behavior. The real check is that the project still compiles, with no new ambiguous-reference errors, and that existing tests still pass. No new test is needed.